The test CharacterList_WhileItsSecondViewIsStillComing_WaitsAndThenShowsTheRole is meant to prove that the character list waits for its password view and then shows the role. Today it simulates a slow download by deleting the password view's file and copying it back later. A missing file makes the download fail outright, and it may be retried, so the test does not show that a slow but successful download is waited for. The test should model content that is still arriving, neither failing nor being retried.

Right now the test deletes Form_InputPw_2.unity3d from the temp copy of the content and boots the game from a file URL. It steps until Form_CharacterSelect exists and asserts that it is still inactive, then copies the file back and steps until the view becomes active. During that gap any request for the password view hits a missing file. The pass then probably depends on the loader failing and trying again at the right moment, which is not the case the test name describes, "still coming".

I want the file to exist but block until the test releases it. A named pipe does exactly this. I make it with mkfifo at the same path with mode 0x180, which is owner read and write, and assert that the call returns 0. The reader opens it and waits with no error. The test writes the real bytes only after it has seen the inactive character select. That write has to run on another thread through Task.Run, because opening a FIFO for writing blocks until a reader is present. mkfifo comes from a DllImport of libc, so the test now only works where libc has mkfifo. That is acceptable for this suite.

The assertions do not change. The view stays inactive while the pipe holds back, it becomes active within the step limit once the bytes flow, and AssertNoFault must still pass on the log. The finally block still deletes the directory, and the pipe goes with it.